Setting a status on a tow case with no case number should not go through. Today a blank case number is not stopped at this point, and a new case whose save fails still carries on as if it had been stored. The user should get a clear warning and the status change should stop.

The status-setting method first calls ApplyToCase so the form values land on _case. It then checks release rules, updates the stepper, banner and fees, and persists. For a new case (_case.Id == 0) it calls Save(close: false) but ignores the result. So when the save fails, the method still goes on to whatever runs after the persist branch, probably the status message. Also, nothing here stops a blank case number before work begins.

I'll check string.IsNullOrWhiteSpace(_case.CaseNumber) right after ApplyToCase. That way I test the value as currently typed, and I warn with a "Tow Bill" MessageBox before any release checks or UI updates. I'll also use Save's boolean result and return early on failure. An existing case keeps its Cases.Update path with the activity entry. A test should pin down three things: a whitespace-only case number stops the method; a failed insert skips the status message; an existing case still logs "Status set to …".